UI tests need to exercise the drag-to-export behaviour: the play button, section name buttons and instrument switches should each produce MIDI files when dragged out of the window. Today the test helpers cannot start a drag-out, so this export path goes untested.

The test helper class already raises synthetic mouse events on controls through Raise, for example in RightClick. A drag-out needs a left mouse-down followed by a move far outside the control so the control starts a drag. Once WinForms enters its modal drag loop, the test thread blocks until a real mouse release ends it, and synthetic events cannot deliver that release. So before raising the events I start a background thread that waits 2000 ms and then calls xdotool to move the pointer inside the main form, near the bottom centre of its client area, and click there, which drops the drag. I compute that spot with PointToScreen before the drag starts.

Some cases never start a drag, such as a free member being refused. There no release should be scheduled, so a release flag turns the thread off. An x parameter lets callers set where the press lands. The tests should then assert the exported files and their contents, including the total length.